The pool's counter updates call members with opaque names like `c`, `e`, `b()` and `a(...)`. A reader can't tell which statistic is being bumped or how. I want these call sites to read clearly as incrementing the pooled-connection count and tracking its peak. The behaviour must stay exactly as it is.

Right now, when a connection is released back to the pool, the code calls `Counters.c.b()` and then `Counters.e.a(Counters.c)`. The nearby comment says this runs after the lock is dropped so other threads aren't held up. Reading the calls in the context of related pool code elsewhere, they probably increment the pooled-connections counter and then update a peak counter from it. The short names hide that.

The counter members are being given descriptive names across the project: `PooledConnectionsCounter`, `PeakPooledCounter`, `PoolsCounter`, with `Increment`, `Decrement` and `TakeMaxValueFrom`. So I am switching both release paths here to those names. The other option would be a comment or a local alias at each call site, but that would leave two vocabularies in use. The order stays the same: increment first, then take the max. That way the peak reflects the new value, and both calls remain outside the lock. I still need to check every other caller of the old members, such as the pool-count increment and the decrements on take, validation and expiry. A test should check that releasing a connection raises the pooled count by one and that the peak never drops below it.